The file-permission check names its FileSecurity variable dSecurity, a "directory" prefix copied from the directory version. Rename it so the local names match what they hold and match the twin routine elsewhere. Readers then won't take it for directory security. Behaviour stays the same.

The method builds a FileInfo from sFileName, calls GetAccessControl to get a FileSecurity, and reads its access rules through GetAccessRules(true, false, typeof(SecurityIdentifier)). The local holding the FileSecurity is called dSecurity. That name probably comes from GetDirectoryAccessControlType, which the comment says this method mirrors. Here it suggests DirectorySecurity when the object is really a file's security. The sibling routine in the other file has the same leftover name, and there the FileInfo is called prev. I'm making both use fInfo and fSecurity so the two stay in step.

This is only a rename. No logic, argument or exception path changes. The method has no catch block, so a missing file or an unreadable ACL still throws to the caller. Any later reference to dSecurity in the method body still needs a look so nothing is left dangling, and the build will flag one if it is. No new test is needed; the existing permission checks should pass unchanged.